LSRECODE is meant to bring every callout tag in the drawing into line with the codes recorded in the project's register, but nothing checks that it does. A tag showing a stale code should take the register's code. A tag that already shows the right code, or belongs to an item with no code in the register, should be left alone. A second run should find nothing to do, and the command should report each outcome plainly. This matters because a regression would quietly leave drawings with wrong or mismatched codes. I want a test that pins all of this down.

The test class already has an InJob harness that hands a test the project, its path and an open document, and earlier tests use it to drive suite commands and read what the suite reported through Suite.Said. Recoding has no such test. I want to cover it without touching the command itself: no code file other than this test file changes.

The first thing I need is a way to put tags into the drawing that look exactly like the ones the suite lays. Going through the suite's own tagging command would write the right code at placement, so I could never start from a stale tag. So I build the tag by hand in a small helper, CodeTag. It creates an MLeader with block content set to a PC_BUBBLE block, which holds a circle and a CODE attribute definition. It sets the attribute to whatever code the test asks for. Then it attaches LS_CALLOUT XData carrying the item's block id and name. BlockPlacer.EnsureApp has to run first so the LS_CALLOUT regapp is registered before the XData is assigned. The helper creates PC_BUBBLE only on first use and reuses it after that, looking up its attribute definition, because three tags share one drawing and adding the block twice would fail. The leader line gets an arbitrary offset from the block position, since only the content matters here.

To read a result back I add CodeOn. It opens the leader, finds the attribute definition in its content block, and returns GetBlockAttribute's TextString. That reads the code the tag actually shows, not something derived from XData, so the assertion checks what a user would see.

The scenario covers each case the command must tell apart. I record two codes through Db.RecordProjectCodes: Oak as T01 and Ash as T02. I lay an oak tag showing Q9, which is stale. I lay an ash tag already showing T02. I lay a yew tag for pc-yew, which has no entry in the register, showing Y1. After one run the codes should read T01, T02 and Y1, so only the oak tag changes. The yew tag staying at Y1 pins that a missing register entry leaves a tag alone rather than blanking its code. The ash tag pins that a correct tag is not counted as changed.

The messages need to be pinned exactly. The first run must say "LSRECODE: 1 tag took the project's codes." The count of one, and the singular "tag", both come from the one stale tag, so a miscount of the matching or missing-code tags would show up here. The second run must end with "LSRECODE: every tag already wears the project's code." followed by a newline. I use EndsWith on that one because Said still holds the first run's output. Both runs must return CommandOutcome.Ended.

If the command as written counts or words things differently, this test is where that shows. In that case I'll look at the command before deciding which side is right, rather than bending the expected text to whatever it prints.